The translation table in the I18n class sits in a private field named just "S". That name tells a reader nothing about what the field holds, so the lookup code is hard to follow. The field should have a descriptive name. Lookup behaviour, including the German fallback, must stay exactly the same.

The static class I18n keeps all UI texts in a private readonly nested dictionary. It is keyed first by language code and then by text key, and the field is called S. The lookup method tries the current Language first. It then falls back to the "de" table and, failing that, returns the key itself. With a one-letter name, lines like S["de"].TryGetValue read cryptically. A descriptive name such as Texts makes the fallback chain obvious. The doc comment above the field already explains what it contains.

Since the field is private, the rename only touches references inside this class. Those are the declaration and the two uses in the lookup method, and a quick search should confirm there are none elsewhere, for example in the formatting overload. Nothing changes in behaviour. A null key still throws ArgumentNullException, and missing keys still come back unchanged. Existing tests that check the fallback to "de" and the return of the key should keep passing.